Many methods in the manipulation visitors and related helpers assign a value to a throwaway local and then return it on the next line. The extra locals add noise without adding meaning. Each such method should return the value directly, with behaviour unchanged, so the code is easier to read and review.

In this visitor class, several small methods store a result in a local named value and return it right away. These are visit(VarRef, …), which builds ValueExpr.createExprRef from the ident; visit(string, ForExpr, …), which builds ForExprVal.createRef; visitSimpleExprRef and visitSimpleBaseRef, which hand back the id; and getResult, which returns this.ok. The local is never read again or changed, so it only adds a line and a name. I fold each one into a direct return. The calls are the same and so is their order, so overriding subclasses see nothing different.

The same pattern shows up in the sibling visitors, the complex grid-grouping code and the SQL filter builder, and I clean those up in the same pass. I keep the locals that do real work, such as ones that are reassigned in loops. These edits cannot change behaviour, so the existing tests should pass unchanged. No new test is needed beyond checking that the project still builds.